Each Endpoint wrapper (and each of its sibling wrappers such as Call, Participant, Room and the local device wrappers) allocates a weak GCHandle that it stores as native user data, and it never releases that handle. Handles pile up for the life of the process. Disposing or finalizing a wrapper should release its handle so creating and discarding wrappers does not leak.

The Endpoint constructor now calls GCHandle.Alloc(this, GCHandleType.Weak) and passes the result of GCHandle.ToIntPtr straight to DalmevelEndpointSetUserDataNative. The handle is never stored anywhere. Dispose does clear the native user data to IntPtr.Zero before DalmevelEndpointDestructNative, but nothing calls Free. Weak handles keep no object alive, yet each one still takes up a slot in the runtime's handle table. I could recover the handle from the native side with a getter and GCHandle.FromIntPtr. A simpler fix is to keep it in a userDataHandle field and call Free on that field during teardown.

Free has to run after the user data is cleared and before destruct. Any native lookup then sees zero and cannot reach a handle that is already freed. Free is only reached inside the objPtr check under the disposed guard, so it runs at most once, and a wrapper with no native object never frees a handle it never allocated. I am probably applying the same pattern to the sibling wrappers. A test should dispose a wrapper, then confirm that its native user data reads zero and that a second Dispose does not throw.